In the CalrovanVersions response model constructor, the local that walks the plugin versions list is called jsonObjectList, though it is an enumerator and not a list. Give it a name that says what it holds, with no change in behaviour, so the parsing loop reads plainly.

Today the constructor looks up the field at DataJsonPath/CalrovanPluginVersionsJsonPath. If that field is not JSONObject.nullJO, it takes the field's enumerator and stores it in jsonObjectList. If the local is still null, it throws a NullReferenceException with "Calrovan Versions error.". Otherwise it steps through with MoveNext and builds a CalrovanVersion from each Current, in the order the service sent them. The name jsonObjectList hides that this is a JSONObjectEnumer, and the loop reads as if it walked a collection. I'll call it versionsEnumerator, which names both its role and its contents.

This is only a rename. The null check, the exception type and message, and the order of entries all stay as they are. I'm renaming in the same pass elsewhere: appIDJSONObject becomes appJsonObject in two filter helpers, and isEditorOrDesktop becomes isDesktopPlayer, since that check covers only the three desktop player platforms and not the editor. Existing tests of version parsing should pass unchanged. A useful one would check that a missing versions field still throws and that entry order is kept.